The main window is an empty shell today. Nobody can see or manage reminders, saved stories or reading history from it. It should open on a fresh database and show three pages, 提醒, 收藏 and 阅读记录, each listing its own store. The colour combo box is also broken. It starts with no colours, and when a colour is picked it hands back a colour built from the whole label, such as "Red红色", not the colour itself. Both should work and be covered by tests.

FrmMain is an empty Form subclass. Fontcbx clears its Items and adds nothing. Its SelectColor passes the whole displayed text to Color.FromName. OnDrawItem, by contrast, strips the two-character Chinese label first. So "Red红色" becomes an unknown name, and FromName returns a colour with all components zero instead of red. I'm filling the box with five English-plus-Chinese entries. SelectColor will drop the last two characters the same way OnDrawItem does. A text shorter than two characters, as when nothing is selected, passes through unchanged so that Substring cannot throw. The empty text then still gives an all-zero, non-known colour, which is what the test asserts first.

FrmMain gets a KryptonNavigator with three pages. Each page holds a DataGridView bound from BLL.Tb_Remind, Tb_Collection and Tb_ReadRecord. The font box sets the content box's background colour. The tests add one reminder and one read record through the BLL. They then show the form and find the navigator among its top-level controls. They check the page titles in order, that the grids hold "书名" and "第一章" under the SName and Title columns, and that the collection grid is empty. This assumes AllowUserToAddRows is off, or the new-row placeholder would be counted. The program configuration is probably needed for BLL access, so the test calls WebTests.KeepProgramConfiguration first. A test also pins Fontcbx to Color.Red by ARGB.